Crafting a duck call again in the Camp Kitchen does not add anything to the inventory. A Blast Call finishes its timer, but the duck hunt's Explosion boost never counts it, so the only way to get that boost is to edit the save. The test does exactly that. A second craft of a call should add one call to the inventory when its timer runs out. This should hold even if the crafting menu is closed or the game is restarted while the call is cooking. Unlocking the recipe should still give no call.

Today CraftItem works its timer out lazily, inside the state getter. When the state is "InProgress" and the current time has passed finishTime, the getter calls SetState. That leaves the item not started for a "BonusDuration" timer and "Complete" for any other timer. Nothing touches the inventory, so a finished recraft just becomes Complete. There is a second problem: the transition only happens when something reads the state. That is probably the CraftingMenu. With the menu shut, a finished craft just sits there.

My fix has two parts. In the getter's transition branch, I call Inventory.IncrementItemQuantity(ID) when timerType is "CraftNew". This branch runs once, because SetState moves _state off "InProgress", so a later read cannot count the item twice. Because the getter may never be read, SetState also starts a small coroutine on GameUtil.surrogateMono whenever a "CraftNew" timer begins. The coroutine loops while onTimer holds. That should poll the state every frame and trigger the transition with no menu open, but I still need to confirm that onTimer goes through the state getter. The JSON conversion has to start the same coroutine for an item loaded mid-craft, or a restart would drop it. I also want to check where "CraftNew" is assigned, probably on the UseOrRefuel path. Unlock timers must not use it, so unlocking gives no call.

The minigame test can now get its calls for real. It reuses the kitchen setup from CraftingTests, so KitchenWithIngredients becomes internal. It unlocks the Blast Call row with a bread roll, then crafts twice. The first craft is left cooking across a restart, and the second finishes with the menu shut. The row is named "Blast Call" now, not "Blast Call Kit", so the existing crafting test's paths change to match. That is probably a data rename I should confirm.

The test should show that the Explosion count starts at 2, which proves both paths delivered and the unlock added nothing. After one press it should read 1. The score should still be 200 from the two ducks in view. The third press finds nothing to spend, so the "Explosion, numDucks in" log line appears exactly twice. The crate-opening checks stay as they are.